Access rights for "select" and "view" are being merged into a single read right. The report file list still filters files by the old select right on each file's template. It should filter by the unified read right, so users still see exactly the report files whose templates they may read.

Right now the query loads every matching report file into memory with AsEnumerable. It then keeps only those where `_securityService.IsSecurityAllowed` grants `SecurityRightTypes.Select` on the security object found via `CustomSecurityObject.GetSecurityObjectBySoid(it.TemplateID.ToString())`, passing false as the last argument. Elsewhere in the same effort, a structure query that used `View` now checks `Read`, so the rights model is collapsing these into one value. I swap `Select` for `Read` here and keep the false argument and the in-memory filtering as they are. I could keep `Select` as an alias, but that would leave two names for one meaning, which the merge is meant to end.

The `using Dalritor.Core.Enums;` import then looks unused; `SecurityRightTypes` probably resolves through `Dalritor.Core.Security`, but I should confirm that before dropping the import. Other callers that still pass `Select` or `View` need a look too. A test should pin down the behaviour per user. Someone granted read on a template sees its files, and someone without that right gets them filtered out.